Two parsing helpers misbehave. When a channel list uses the same string as both its begin and end delimiter, each channel name comes out empty, because the begin delimiter is matched as the end delimiter. Separately, asking the indexed-name parser both to trim the name to the part before "[" and to return the array index throws an exception instead of returning the index. Both should give the name and index the caller expects.

In the delimiter loop, endIdx comes from strAry.IndexOf(EndDelim, beginIdx). When BeginDelim and EndDelim are the same string, the first hit is the begin delimiter itself, so the slice between them is empty. The fix is to start the search at beginIdx + BeginDelim.Length. That skips the opening delimiter whether or not the two strings match, and it changes nothing when they differ and the end delimiter can't overlap the start. The check that breaks the loop when endIdx <= 0 stays in place. Once the search starts past the begin delimiter, a result of 0 probably can't happen unless beginIdx is negative. I still need to check how beginIdx is set before the loop.

In the index parser, psName is cut to psName.Substring(0, nIndexLoc) when bModifyName is set. After that, the search for "]" runs on the shortened string. It returns -1, the Substring length goes negative, and the call throws. The cleanest fix is to save the untrimmed name in a local before trimming and parse the index from that copy. Doing the trim later would move the early return for a null piArrayIndex, so I'd rather not reorder. The existing gaps stay as they are: a missing "]" still throws, and "[]" returns false.

Tests should cover a list whose begin and end delimiters are the same character and check that the channel names come out non-empty and correct. They should also call the parser on something like "foo[3]" with bModifyName true and an index pointer, and expect "foo" and 3.